In the two-finger touch pan code, the variable that holds the world position of the previous touch midpoint is named as if it were a "min point". That name misleads anyone reading the pan math. It should be renamed to say what it holds, and pan behaviour must not change.

When two fingers move without a pinch, the code converts both the last touch midpoint and the current midpoint to world space at the near clip plane. It scales their difference by touchTwoFingerPanSpeed and moves the camera in x and y. The first value is stored in worldMinPoint, but it has nothing to do with a minimum. It is the last midpoint, next to worldCurrentMidpoint. I'm renaming it worldLastMidpoint so the pair reads symmetrically and the subtraction "last minus current" is obvious. This is the same kind of naming cleanup I'm doing elsewhere, such as the failChance and hullSealed renames.

The variable is local to that block, so nothing outside needs to change. The NaN guard on _lastTouchMidpoint, the applyPinch check, the z clamp to 0 and the sign of the delta all stay as they are. This is a pure rename, so existing pan behaviour is what any test should confirm. A two-finger drag should move the camera opposite to the finger motion by the same amount as before.